Several gameplay tests have to patch the swap beam prefab onto the camera's swap-beam effect by hand before they mark an object. Otherwise firing a swap finds no beam to spawn. The test host should build player and camera prefabs that are as complete as in the game, so that tests run against realistic setup rather than each test filling gaps itself.

In this test file, the helper GiveSwapBeam makes an inactive "SwapBeam" object with a SwapBeam component. It finds the SwapBeamVFX in the loaded level and sets its beamPrefab to that object made into a prefab. Two tests call it right after loading: the one where a Swapable box is picked up and then deactivated, and the respawner test that taps the right mouse button. The shared Level helper elsewhere does the same kind of patching, and also sets the death and eye-hit achievements and swapBeamHit. Its comment names the cause: the host's player and camera prefabs leave these fields empty.

I would rather fix the host than keep copying the patches. The player prefab now gets deathAchievement on PlayerStatus and eyeHitAchievement on SwapInput. The camera prefab's SwapBeamVFX still needs a look to make sure it carries both beamPrefab and swapBeamHit. The Level helper set both beamPrefab and swapBeamHit, so both fields have to be filled on the host side. With that in place, I can delete this helper and its two calls. The two tests should then pass unchanged, marking an object with no missing-prefab error, which confirms the host now supplies the beam.